Some SolviBex tests do not reset the debug panel's static state before booting. The debug date and the IsDebug switch carry over from whatever test ran earlier. The two landmark tests call Boot directly and can inherit a stepped debug date, so whether they pass depends on test order. Start also has a hidden "debug" key that changes which launch command it sends. I want every test to begin from the same clean debug state, and I want debug launching to be an explicit step in the test that needs it.

Start currently sets DebugPanel.IsDebug to false and resets DebugPanel.debugDateTime to TriggerData.PreSolviBexWeekStart before calling Boot. The landmark-mode test and the thirty-second landmark check test call Boot themselves and skip that reset. The first one only turns IsDebug off after sending a location, and it never touches debugDateTime. The second touches neither. Both fields are static, as they are in the app, so a test that steps the date through the debug panel can leave it moved for whichever landmark test runs next. Both landmark tests depend on the current time. Start also treats a first saved key of "debug" as a signal to send DebugLaunch instead of Launch. That is a magic string mixed into a parameter that is meant for PlayerPrefs keys, and it still writes "debug" as a PlayerPrefs int.

I'll move the reset and the Boot call into a small helper that Start calls, and have the landmark tests call that helper in place of Boot. The late IsDebug line in the landmark-mode test is then redundant, because the reset runs before the location is sent. I'd rather keep those two tests outside Start than force them through it, because they need to send a location between boot and launch. Start becomes a plain Launch. The debug panel test calls the helper and sends DebugLaunch itself, and it no longer stores a stray "debug" preference.

Other callers of Start may still pass "debug" and need a check. The key would now be set as a PlayerPrefs entry and plain Launch would be sent. The tests should confirm that the landmark cases pass no matter what order they run in, and that the debug panel test still sees the panel open after three-finger touch.